The shared database helpers used across the app, which run an arbitrary SQL statement and read back one value, have no coverage. I want a test proving accented text and embedded apostrophes survive a write and read-back, and that reading a deleted row returns an empty string.

The StartTests class boots the program through TestProgram.Demarrer and runs its assertions on the UI thread through Ui. ExecuteQuery and RetUneValeurDBase are called from many forms, but nothing checks how they behave against the real Contact table. French names such as Côté, Zoé and Québec, plus values with a doubled single quote, are exactly where encoding or escaping could quietly go wrong. I also can't tell from the lines here what RetUneValeurDBase returns when no row matches. I assume an empty string, and the test needs to pin that down.

I'll write one test that does a full round trip rather than mocking the data layer, because the risk sits in the real SQL and the provider. I insert a row, find its key with MAX(ctNoSeq) using the "INT" type hint, and read ctVille back with the "String" hint. Then I delete the row and check that the same lookup yields "". Cleaning up inside the same test keeps the shared database stable. MAX(ctNoSeq) can pick up the wrong row if other inserts run at the same moment. That is probably acceptable for a serial UI-bound test, but it still needs a look.